The error-log logic class has picked up clutter that makes it harder to read and maintain. Several methods assign a result to a throwaway local only to return it on the next line. One query copies an intermediate result into a variable with the meaningless name filterRules2. The filter that drops bot traffic from the code-error counts hard-codes the rule name "Browser is not human" as a string literal, which can drift from the rest of the code that knows that rule. Please tidy this up so the methods read directly, and have the bot-exclusion filter refer to the shared rule name rather than a copy of the text. Behaviour must not change.

Right now several methods in this class build a value, put it in a local, and return that local straight away. The error-count-per-application method puts its grouped pairs in returnList, then orders and turns them into a dictionary. The weighted application score method builds an IDictionary<string, double> called returnList and returns it. The recent-errors query puts query.Take(100).ToList() into result. SearchErrors puts the output of searchFilter.GetSearchView into view. None of these locals are read twice or typed in a way that matters, so they only add lines. I plan to return each expression directly. For the score dictionary the declared type was IDictionary<string, double>, and ToDictionary gives a Dictionary<string, double>, which converts implicitly to the method's return type. So the result is the same.

In the filter-rule matching code, the XPath query is materialised into filterRules2, and that list is then the source of the join against ErrorFilterRuleXPathMaps and ErrorFilterRules. The name says nothing. I'll call filterRules.ToList() inline as the join source. This keeps the important point: the XPath test runs in memory, because XPathSelectElements cannot be translated by the provider, and it is materialised once before the join. The outer join then mixes an in-memory list with the context tables exactly as before. I won't try to merge the two queries into one. That would move the XPath predicate into a place the provider might try to translate.

The more useful change is in the query that gets code errors above level 0 after a given time. It excludes errors whose AppliedRules contains the literal "Browser is not human". That string is the name of a filter rule, and probably other code already refers to the same rule. If I hold it in one place, a rename won't quietly stop the bot exclusion from working. I'll point the Contains call at Constants.RuleNameBots and make sure that constant exists with exactly the same text. If its value differed even by case or spacing, bot errors would start counting toward application error totals and scores. The constant is a const string, so the provider should still translate Contains into a LIKE the way it does with the literal. I should check how other call sites spell the rule and switch them to the constant too.

Edge cases to keep in mind: the null check on AppliedRules stays as it is, so errors with no applied rules are still included. The ErrorType comparison against ErrorSearchFilter.ErrorTypeEnum.Code.ToString() stays untouched. Ordering by descending count still happens before ToDictionary, so the dictionary is built in that order, though enumeration order of a Dictionary is not guaranteed anyway. Related cleanup is happening nearby, such as fixing the hearthbeatInterval spelling in the agent logic. That one is a parameter rename, so callers using named arguments would need a look.

For tests, I'd pin down that errors whose AppliedRules contains the bot rule name are excluded from the per-application counts, while errors with null or other rules are kept. That guards the constant's value. I'd also check that the count dictionary and the score dictionary give the same values as before for a fixed data set, and that the recent-errors method still caps at 100 rows.